After sending changed configuration blocks to the recorder, a later configuration read returns the old values, not the ones just sent. The kept configuration data should reflect what was sent, so that a set followed by a get round-trips correctly.

Today SendComboBlockData allocates a fresh array of `length`, copies `configData` into it, and writes each block's 16 data bytes at startIndex + 16 * (BlockNumber - 1). It then frames that copy. The caller's `configData` is never touched. Whatever keeps that buffer for the next read therefore still holds the pre-send bytes, and the new values are lost after the send.

I will write the blocks straight into `configData` and frame that same array. The buffer the caller keeps then matches what went out. I prefer this to returning the copy alongside the frame, which would mean changing the signature and every caller. The catch is that `length` no longer pads or truncates anything. `configData` must already be long enough for the highest block offset, and the framed size becomes `configData.Length`. The caller that sizes this buffer still needs a look, as do any other callers that might not expect their array to be modified. A test should set a value, read the configuration back, and check that the new value comes back.